In the equipment menu, the info, power-up, promotion, refine and unequip actions sometimes act on the wrong character. They read or modify a different unit's gear, prices and server records than the one being viewed. Every equipment action should apply to the character whose detail screen is open.

Right now EventEquipInfo indexes nEquipPowerUp and nEquipArrNum by ScGData.gData.nResultCharaNum. The same index is used elsewhere: the promotion, refine and unequip price checks in ScPopUpMenu, the ITEM_REPAIR request's nUnitSeq lookup in ScItemPowerUp, and the nUnitNum that receives the new equip ID from the server. The name suggests nResultCharaNum is a result-screen selection. It probably does not track the character currently open in detail, so the max-power-up check (>= 5) and the grade-5 promotion lock are evaluated against another unit's slot. nCharaDetailNum is the index that follows the detail screen.

I am swapping the index to nCharaDetailNum at every equipment site together, so the displayed state, the prices charged, the server call and the local write-back all name the same unit. Fixing only the UI would leave charges and saves on the old unit. A test should open one character's details after another character was last set as the result, then check the button states, the gold/shard check, and which unit's nEquipID is updated. It is also worth checking that nothing else still reads nResultCharaNum for equipment.